Environment identifiers are spread across several overlapping enums (EnvironmentId, EnvironmentID, SoundSceneProgram, FittingEnvironment), so the same environment is spelled differently from file to file. In this file the enum name also matches the EnvironmentId property on programs, which makes the checks hard to read. Every check should use one shared environment enumeration, with no change in behaviour.

This file compares a program's EnvironmentId property against the enum value EnvironmentId.SpeechInNoise in two places. The first is the check that both the right and left programs are speech-in-noise. The null-conditional cast to int? makes a missing program fail that comparison. The second is the loop that picks regular programs on both sides before matching binaural Boolean features. Because the enum and the property have the same name, a reader has to stop and work out which one each side of the comparison means. The other files that use environment constants are moving to one consolidated enumeration at the same time, so this file should follow.

I am only changing which enum name the constant comes from. The comparisons, the null handling and the loop logic stay as they are. Before switching, I need to confirm that SpeechInNoise in the shared enumeration has the same integer value as the old one. If it differs, binaural synchronisation would quietly start including or skipping the wrong programs. Tests should pin down three things: the both-sides check is true only when both programs exist and are speech-in-noise, a null program on either side gives false, and speech-in-noise programs on either side are still left out of binaural feature matching.